A jar the hero kicks can hit a BigEye, but nothing checks what happens after that. The hit should kill the BigEye exactly once, pay out its six coins a single time, and leave three BigEye pieces behind. Without a check, a double kill or double payout could slip through.

The enemy tests already spawn zombies with Spawn, read the coin total through Coins(), and count objects with Host.Objects(). What I want to cover is a jar that a horizontal attack kicks into a BigEye. The test spawns the BigEye at 1.2, puts a jar made with ObjectPrefabs.Make("Jar") just past the right edge of the hero's collider at GameScene.Top + 0.35, calls AttackHorizontal, and runs until the BigEye is destroyed, with a one-second limit.

The case that matters is the jar touching the BigEye on more than one frame, or over several contacts, before it is destroyed. That could award coins twice or spawn its pieces twice. So the test pins the coin count to exactly 6 and requires exactly three objects named BigEyePiece1, BigEyePiece2 or BigEyePiece3. If the BigEye's death handling does not already guard against a second hit, it probably needs a guard. The door pieces now come from a DoorPiece prefab and no longer use the "piece" tag, so the jar's collision handling probably needs a look too.